When the coordinator is programmed, it is marked as no longer needing programming, and its record is saved with the site timestamp bumped, before the device has actually been written. If that write fails or is interrupted, the coordinator wrongly looks up to date. The flag and saved state should only change after programming succeeds.

In the coordinator-programming block, the code sets the progress message and logs it. It then dispatches to the UI thread to clear `Coordinator.Properties.NeedProgramming` and call `_dataContext.UpdateNetworkDevice` with `notifyCollections` and `updateSiteTimestamp` set. Only after that does it call `ProgramLocalNetworkDevice` with `updateLastModifications: true`. If that call throws, probably carried up to an outer handler, the data context already holds a coordinator flagged as programmed with a fresh timestamp. The user then gets no prompt to reprogram it. A second problem is that the UI update may run before or alongside the actual programming.

The fix is to call `ProgramLocalNetworkDevice` first and run the UI dispatch afterwards. That way the flag is cleared and the device record persisted only once programming has returned normally. I still need to check whether `InvokeOnUI` is synchronous, and whether `ProgramLocalNetworkDevice` changes the coordinator in ways `UpdateNetworkDevice` should now pick up. A test should make `ProgramLocalNetworkDevice` fail and assert that `NeedProgramming` stays true and that `UpdateNetworkDevice` is not called.